CameraSettingsViewModel has inline comments that only repeat what the following condition already says: that only expected cameras get a tab, that images are dropped without an open project, and that the tab menu rebuilds only on a real selection change. They add noise, and they can drift out of date. The wanted outcome is a file without them and with the same behaviour.

The comments sit above checks that already read clearly. One is on `if (camera.IsExpected)`, just before `AddTab(aerialCameraViewModel, Tabs)`. One is in `OnImageReceived`, above `_addImagesToProject && _projectManager.CurrentProject != null`, where `_imageQueue.Add(fullPath)` runs. One is in the `SelectedTab` setter, above `if (Set(ref _selectedTab, value))` and `SetupTabMenu`. Each one restates its condition, and if the logic changes later the comment could quietly become wrong. I am deleting only the comment lines, so no condition, call or branch changes and nothing new needs a test. The existing tests should still pass as they are.

The same pass is being done in the generate-logs view model. There I also remove the comment in the `GenerateImageIdLog` setter that explains the extra `NotifyOfPropertyChange(() => AnyLogSelected)`, along with a stray blank line. The XML summary on that derived property stays, and it already explains why each flag setter raises the extra change.